The Grammar page can't be opened from the menu yet, and it doesn't build cleanly on its own. Users should be able to choose Grammar and move between the tense tabs. Each tab should show its grammar text and ending tables. In landscape, a tense's columns should sit side by side rather than stacked, so the tables make use of the wider screen.

GrammarPage is a partial class split over several files. Each part declares the base as a bare TabbedPage, and that probably clashes with the Android platform-specific TabbedPage, which the file brings in through its PlatformConfiguration.AndroidSpecific using. I'll qualify it as Xamarin.Forms.TabbedPage in every part. A file that also imports a ScrollView-named type needs a ScrollView alias pointing at Xamarin.Forms. This part also refers to members that nothing declares yet: a view model, width and height fields, the current orientation string defaulting to "Portrait", a ten-slot download-flag array, and the exCounter list. They belong in this part of the class. I'll also add XAML compilation. The menu's page factory needs a Grammar entry as well, or the page can't be reached.

For landscape I'll add a helper that sets the StackLayout orientation on sloT0 through sloT7 plus sloT9. It will be Vertical when _orientation is "Portrait" and Horizontal otherwise. I leave out sloT8, and whether that's right still needs checking. Tests should cover opening Grammar from the menu, each tab's text and endings, the PRO notices in the basic edition, expand and collapse on the section headers, and that tapping an ending cycles the font size for that tab's table only.